The routine that asks a printer for its supported media types hands back its results through two lists named BinNr and BinName, and the code that builds the id-to-name map uses the same names. These read like paper bin (tray) numbers and names, yet the query is for media types. Anyone reading or maintaining the printer code is likely to think trays are being listed. Please name these values for what they hold, following the camelCase style used for locals, and keep behaviour exactly as it is today.

GetPapers calls DeviceCapabilities with DC_MEDIATYPES. It first gets a count, then reads one Int32 per entry into the first out list and one ANSI string per entry into the second. The caller that builds the Dictionary<int, string> receives these as BinNr and BinName. It returns an empty map when GetPapers returns false, throws "Error while getting paper list" when there is error text, and throws "Invalid paper list" when the two counts differ. It then pairs each id with its name. The data is media types all the way through. The names BinNr and BinName describe bins, which is a different DeviceCapabilities query. That mismatch is the whole problem. The PascalCase also makes them look like types or properties rather than locals.

I am renaming the out parameters and the caller's variables to mediaTypes and mediaTypeNames. No logic changes: same calls, same strides, same checks and messages. I am also tempted to rename GetPapers itself, because "papers" is vague too. But that widens the change, and the method name does not contradict what it returns the way "Bin" does. I leave it alone. For the same reason I am not switching from ArrayList to typed lists. That would be a real behavioural and API change, not a naming fix.

GetPapers is private static, so any callers must live in this class. I still need to search the file for other call sites, and for any named arguments using BinNr or BinName, which would stop compiling after the rename. The doc comment above GetPapers talks about ids and names generally and needs no wording change for this. I should not touch the loop arithmetic as part of a rename.

Because this is a pure rename, the tests should confirm nothing moved. A false result with empty error text still gives an empty map. Error text still raises the paper-list error. Unequal counts still raise "Invalid paper list". Matching entries are still paired in order, with ids as keys and names as values. Each of these is easy to miss if the rename is done by hand and one reference is swapped.